The code still uses the old SyneDor / JaltaLor names for its root namespace and interface assembly. The project is moving to the ACCTivateApp / ACCTivate names, so this base tile control has to follow. It should sit in the renamed namespace and implement the button-bar item interface from the renamed interfaces namespace. Otherwise it will not compile against the rest of the codebase once that codebase is renamed.

This file imports SyneDor.SyneDorInterfaces and declares Namespace SyneDor.JaltaLor. Its Caption, LowerLeftCaption and LowerRightCaption properties name the interface through a qualified prefix, SyneDorInterfaces.IButtonBarItemControl. The rename is going through the whole project: sales orders, the Intuit credit card class and the attachments model are all moving to ACCTivateApp.ACCTivate and ACCTivateApp.ACCTivateAppInterfaces. Once that lands, the old qualified names here will no longer resolve. The fix is mechanical: change the Imports line, the Namespace declaration and each Implements clause. Adding a namespace alias would keep the old names, which is the opposite of the goal, so I won't do that. The property bodies and the m_Caption-style fields stay as they are.

The file goes on past what I am editing, so I still need to search it for any other SyneDor or JaltaLor references. Callers that fully qualify SyneDor.JaltaLor for this tile also need a look. The test is simple: the project builds, and the tile still satisfies IButtonBarItemControl, with all three captions readable and writable through the interface.